When a user's session ends on the server, for example because they signed out on another device, the app does not notice. The next request gets a 401, and the user is left on a page that no longer works. The stored token also survives, so a restart tries the dead session again. A 401 reply should sign the user out, clear what is stored, and take them to the start page, and a restart should stay there. Separately, the social sign-in tests restart with the old settings when they mean to simulate a fresh install, which muddies what they check.

Today `Restart()` stops the driver, clears the private static `instances` dictionary on `ServiceContainer` through reflection, resets `SessionManager.UserId`, and starts the app again. It keeps the same settings file, the one `VALLERO_SETTINGS_FILE` points to. The Google, Facebook and Meetup tests use it between two flows. The first run only reaches the `WebPage` for terms or login. The second run goes through the other sign-in path and expects `SelectInterestPage`. Those tests mean "a different install tries again", but the second run inherits whatever the first run stored. They also never check that the restarted app begins on `StartPage`, so a leftover session could silently change what they test.

I want `Restart` to offer both cases. The default keeps the stored settings, which the sign-out test and the new 401 test rely on. An opt-in flag simulates a new install. The simplest way to get a blank install is to point `VALLERO_SETTINGS_FILE` at a new, unique path under the temp folder before the app starts. Deleting the existing file in place is the alternative the code suggests. A new path is cleaner because it never touches a file that might still be held or read during shutdown, and it cannot collide with other tests. The three social tests then assert that the restarted app shows `StartPage` before they continue.

Temporary settings files should not pile up, so `IDisposable.Dispose` stops `again`, deletes the file the variable currently names, then calls the base `Dispose`. `File.Delete` does not complain about a missing file, but it does throw on a null path. That relies on the variable always being set for these tests, which the base test class probably does and I still need to confirm. Only the current path is deleted. A test that restarted as a new install therefore leaves its original file behind, and I should check whether the base class removes that one.

The bigger need is on the app side. Every service call that comes back 401 should end the session the same way "Sign Out" does: clear the stored access token and user id, then reset navigation to `StartPage`. That handling probably belongs in the shared HTTP layer, not in each page, because any tab can be the first to hit the expired token. That part lives in other files and still needs a look to find the single place where replies are checked.

The new test pins this down end to end. It signs in, opens Profile and then Settings, and reads `CustomUserAccessToken` from the settings file. It then ends the session from outside the app by sending a PUT to `/api/signout/` with that bearer token. Tapping Notifications forces a request with the dead token, and the screen must become `StartPage`. A plain `Restart()` with the same settings must also land on `StartPage`. That proves the token was cleared from storage and not just from memory.

Edge cases to watch are a 401 that arrives during navigation, and a 401 from a background call that should not stack extra start pages. It also matters that the existing sign-out test keeps passing, since it now shares the same path to `StartPage`.